The start-up test suite still carries a leaderboard check: it submits scores to the local record store, restarts the Menu, and expects only the best per table to come back. That no longer belongs among the start-up guarantees. The suite should cover only careers surviving a restart and settings and packets surviving their wire forms, with its description saying exactly that.

Right now StartTests has LocalStoreKeepsTheBestPerTableAndReloadsThem. It sets tableSize on the "local" object's LocalStore to 2, submits 300, 100 and 200 for "oval" through RecordHolder, and restarts the Menu. It then queries and expects 100 and 200 back. After that it submits 50 and expects 50 and 100. The header comment also promises "records and careers". I am dropping that test, the Record helper that only it uses, and the System.Linq import that only its Select calls needed. The comment then names careers alone. CareerProfileSurvivesQuitAndReload and the settings and packet tests stay as they are. Whether RecordHolder and LocalStore are still tested somewhere else, or still exist at all, needs a look before I assume anything.

The track tests are being reworked in the same spirit. The cull check there stops driving AddRef and SubRef by hand. Instead it places two CullRegions around a mesh, moves the player car, and asserts what is visible after a short run. So the cull test checks what a player actually sees rather than internal bookkeeping. For this file, the thing to confirm is that it still compiles without Linq and that the remaining start tests pass unchanged.